The base URL setting in MobileConfig is spelled ApplInk, with a capital I where a lowercase l belongs. That makes it easy to misread and mistype whenever a request URL is built. It should be called AppLink consistently, so the code reads clearly and new call sites get it right.

Right now this file builds the projects URL from MobileConfig.ApplInk. For a Client role it appends the MyProjects query with the stored user_no. Otherwise it appends the EngineerProjects query with ClientNo. Nothing about the request itself is wrong. The problem is the member name, which mixes a capital I with a lowercase l. It looks like "AppLink" but doesn't match when typed that way. I'd rather rename it than add an alias, because two names for one base URL invite drift.

The rename has to reach every reference at once or the build breaks. That includes the Firebase ID update, the receipts lists, the engineer search, payments, location and dashboard calls, the profile and password requests, and client signup, plus the definition in MobileConfig, which still needs a look. The query strings and role branching stay exactly as they are. The test is just that the project compiles with no remaining ApplInk reference and that each request URL comes out byte-for-byte unchanged.